Tab classes that sit under a top-level tab have no simple way to reach the cyclic links' message service. Each subclass has to fetch it from the global instances on its own. Tabs should get the service through their base, just as they already get Network and Section, so that messaging code stays uniform.

This base tab class hands its subclasses context through its owner. Network and Section are read-only properties that forward to Owner and return null when there is no owner. The message service is different. It lives on CyclicSysInstances.MessageService and does not hang off the owning tab, so it should not go through Owner. A tab without an owner still needs to show messages.

I will add a protected static property that forwards to CyclicSysInstances.MessageService and returns it as ICyclicMessageService. That needs a using for FenveZa.OfflineCyclicData.Messages. I am making it protected because only subclasses need it. I am making it static because the service is global and has no per-instance state. I am not caching it in a field, so the property always returns whatever instance is current. Subclasses that reach into CyclicSysInstances directly can probably switch to this property later, but that still needs a look. A test should check that MsgSvr returns the same instance as CyclicSysInstances.MessageService, including when Owner is null.